The mediator for this view reads the money panel while it registers, and that happens in the base Awake. At that point the panel has not been created yet. The mediator should always find the money panel already made and set up, so it can drive and update it correctly.

Right now Awake calls base.Awake() first. Only after that does it instantiate MoneyPanelView from _moneyPanelPrefab into _moneyPanelMountpoint, turn off AutoUpdateValues and set HidePlus. The mediator registers inside base.Awake() and reads the money panel. So it gets MoneyPanelView as null, or at least before the panel is configured. The fix is to move base.Awake() so it runs after the panel is created and its flags are set, and before _unopenedShow.Stop(true) and the rest. I leave the rest of the method in its current order. Pushing all of base.Awake() to the very end would change timing for code I have not checked. I'll add a comment saying why the call sits where it does, so nobody moves it back to the top.

The shop view probably has the same problem. _scrollView is assigned in Start, but its mediator also runs in base.Awake(). I'll move that assignment into Awake before base.Awake(). I should also look at whether other views rely on fields being set before the base call. A test should check that when the mediator registers, it sees a non-null MoneyPanelView with AutoUpdateValues false and HidePlus true.